The average-liabilities figure behind our key ratios (net debt against total assets, the interest rate on debt, gearing) is computed in three places, each time under a different and misleading name. One calls it `sumLiabilics`, misspelled and still a "sum" after it has been divided. Another calls it `averageLongtermDebt`, though short-term liabilities are included. The third uses a very long working-capital name that describes only one of its inputs. The counter has a different name in each place too. Please give the value and its counter one accurate, consistent name everywhere, without changing any results, so the ratio code is easier to read and compare.

In each place the code does the same thing. It starts a nullable long at zero and adds primo and ultimo long-term liabilities other than provisions, each incrementing a counter. It adds ultimo and primo short-term liabilities too, but those increment the counter only when the long-term figure for the same date is null. If both the total and the counter are non-zero, it divides one by the other. The counter therefore ends up as the number of balance dates, primo and ultimo, that have any liability figure. The result is the average total liabilities across those dates.

The names do not say this. In this file the value is `sumLiabilics` and the counter is `timeCount`. The value is misspelled, and it is called a sum even though every consumer reads it after the division. `timeCount` does not say what is being counted. In the sibling that fills the ratio fields on `ds`, it is `averageLongtermDebt`, which suggests short-term liabilities are left out when they are not. The third copy has a name built from working capital and ultimo short-term liabilities, which describes one of four inputs. Someone comparing the three copies cannot easily tell they compute the same number, and that invites accidental divergence.

I'll use `averageLiabilities` for the value and `balanceDatesCount` for the counter in all three copies. That describes what consumers actually receive and what the divisor counts. One cost is that the variable holds a running total until the division. I accept that because every read after the block sees the average.

The duplication also suggests pulling the block into a shared helper. I'm not doing that here. It changes structure across three files, and here the goal is to make each copy read the same so any later consolidation is a mechanical step. A pure rename also means nothing about the output changes.

In this file, the renamed value feeds several places, and each of them needs updating:
- the net-debt block that accumulates `debt1` alongside `asset2` and seeds both on the first pass when `netDebtCount` is zero;
- the debt-interest block that accumulates `debt2` and `financingCosts`, guarded by the value being non-zero and `FinancingCosts` being non-null;
- the gearing block that accumulates `debt4` against `UltimoEquity`.

In the sibling files, the renamed value is used to set `ds.NetDebt` and `ds.DebtInterest`, plus whatever later code in the third file reads it, which still needs a look. Semantics must stay exactly as they are:
- the non-zero guard before dividing;
- integer truncation from dividing a long;
- the null propagation of `long?`;
- the rule that a short-term figure counts a date only when its long-term partner is missing.

I'm not correcting or reinterpreting any of these while renaming.

A test should pin the averaged figure and the ratios derived from it across the count cases:
- all four liability fields null, leaving zero and no division;
- only long-term primo and ultimo present, divisor two;
- only short-term values present, each date counted once;
- long- and short-term both present for the same date, not double-counted.

It should also include a total that does not divide evenly, to lock in truncation. Comparing `NetDebt`, `DebtInterest` and the gearing output on these inputs should show identical results to what the code produces today.